On the store's bank page, each pack's info line reads "您将获得 <amount>" followed by a currency word. The gold pack with id 20069 is labelled 钻石 (diamonds) instead of 金币 (gold), so players are told they will get the wrong currency. Every pack should name the currency it actually gives.

BankValueSet builds the info text from mountLabel and chooses the currency suffix only by comparing the parsed item id with 20023: below it gets " 金币", everything else gets " 钻石". That rule assumes all gold packs have ids under 20023 and all diamond packs above. Pack 20069 gives gold but has a higher id, so it falls into the diamond branch. Reordering ids or inferring the currency from some other field would touch data that other code probably relies on. The smallest fix is to add id 20069 to the gold branch next to the threshold check.

The menu test that opens the bank page already checks the amount and price on goldPack and diamondPack. I will also assert each pack's info text: "您将获得 4,000 金币" for the gold pack and "您将获得 10 钻石" for the diamond pack. This fixes the full label for both branches, so the 金币 suffix cannot slip back to 钻石 unnoticed. I still need to confirm which id the scene gives goldPack, probably 20069.